Across the configuration and search code, many places convert an ID to a string with `?? ""` tacked on. The fallback can never fire, because `ToString()` on these integer IDs never returns null. It adds noise and makes readers wonder whether a null case exists. In the code that reconciles predefined property definitions with metadata sections, these comparisons should read plainly. Matching, removal and insertion of properties must behave exactly as they do now.

In this file, predefined property definitions are matched against `metasection.Properties` in two places. One is the add path, where `FindAll` and `RemoveAll` pull out any existing `MetadataProperty` before reinserting it at `defdata.IndexSectionProps[defdata.SectionLevel]`. The other is the `DefaultsPropDef.PropType.Predefined` removal case, which clears the entry from both `metasection` and `metasectionOld`. Each predicate compares `x.Identifier.ToString()` with `(pdef.PredefinedID.ToString() ?? "")`. `PredefinedID` is compared with `>= 0` and assigned to `Identifier`, so it is numeric, and its `ToString()` is never null. The coalesce is dead code and suggests a null case that cannot happen.

I'm dropping the `?? ""` and the extra parentheses and leaving the string comparison alone. It would be tempting to compare `x.Identifier` and `pdef.PredefinedID` directly as numbers. But I'm not sure `Identifier` is the same type in every `MetadataProperty`. It might be an object or a string in some contexts, and then comparing the strings is the intended behaviour. Changing the comparison semantics is out of scope for this cleanup. The same pattern appears elsewhere, in `localname` assignment, search result `Class` fields and `para.TypedValues[idx.ToString()]` lookups, so I'm cleaning those in the same pass for consistency.

There are no edge cases: `PredefinedID` is numeric, so its string form is never null, and both old and new predicates produce identical strings. A test should check that a predefined property already in the section is moved to the expected index rather than duplicated. It should also check that the removal case strips the entry from both the current and old sections.